The web service builds every path inside the JALNOLIO folder by gluing a Windows backslash onto the configured folder. This covers the service ini, SELDARIO.ini, the LCMCommands folder and the device database. On any system that does not use backslash as its separator, these paths point to files that do not exist, and the EMC and command-listing endpoints fail. Paths should resolve correctly wherever the service runs.

Today each controller builds its paths by concatenation: MOSCALCMFolder plus "\\JALNOLIO_LCM_Service.ini", "\\SELDARIO.ini", "\\LCMCommands" and "\\JALNOLIO_LCM.db". On a non-Windows host the backslash is not a separator. IniFile then reads or writes a file with a literal backslash in its name, Directory.GetFiles probably throws because the folder does not exist, and SQLite opens or creates the wrong file. I want Path.Combine for every one of these, because it inserts the platform separator. It also copes with a configured folder that already ends in a separator, where the plain concatenation only works by accident.

I could have swapped in Path.DirectorySeparatorChar. Path.Combine is shorter and does the same job, and Windows behaviour stays identical. The same pattern sits in several controllers, including the SQLite connection strings and the WinSCP ini write, so I fix all of them together. A test should start the built service against a temporary JALNOLIO folder holding an LCMCommands subfolder and an .mlc file. It should check that the commands are listed, and that an EMC request creates the task database and writes the SELDARIO.ini values inside that folder.